When a call to the OTP management service fails, in generating an OTP with expiry, verifying an encrypted OTP password or reading an OTP status, the channel proxy maps the error into the header and returns. The WCF client it created is then never closed or aborted. Its channel, which may be faulted, stays open until the runtime cleans it up. Under repeated failures this can use up connections and leave the proxy unable to reach the service. Every failed call should release its client, and the error reported to the caller should stay the same as it is today.

Each of the three OTP operations in this proxy builds a PasswordManagerServiceClient inside a try block. The binding name comes from the OTPMANAGEMENTSERVICE_BINDING app setting. The method prepares the back-end header, calls the service, maps any back-end error, and calls client.Close() at the end of the try. The catch maps the exception to ExceptionError with the exception message and returns. Because the client is a local of the try block, the catch cannot reach it. Any exception from the call, from the error mapping or from Close itself leaves the channel unreleased. The comment in the GetOTPStatus method says this directly: if the mapping throws, Close is skipped.

The fix is to give the catch access to the client. I declare it as null just before the try, assign it inside, and in the catch call Abort when it is not null. I use Abort rather than Close because the exception may have faulted the channel. Close on a faulted channel throws again, and that new exception would replace the original message that mapFENVIVIAError puts into the header. Abort does not throw. I also rule out a using block. Dispose on a WCF client calls Close, so it has the same problem, and it would also run on the success path, where the code already closes the client explicitly.

Some sibling code that does the same cleanup puts Abort in a finally block. I keep it in the catch here. In these methods the success path ends with Close, and I only need to clean up on failure. The catch already holds the error handling and the return. The outer finally, which writes the transaction log entry, stays as it is.

There are two edge cases. The first is a missing binding setting. ToString() then throws before the constructor runs, so the client stays null. The null check matters because without it the catch would throw a NullReferenceException and lose the real error. The second is Close failing on the success path. The catch then aborts the client, which is correct. I need to check that in the GenerateOTPWithExpiry method, where much more code sits between the call and the catch, nothing after Close can throw and make the catch abort a client that is already closed. That would probably be harmless anyway. I will also update the GetOTPStatus comment so it says the catch aborts the client.

The same pattern appears in other places. The updateOTPStatusHelper method and the other proxy that calls GetOTPStatus and GenerateOTPWithExpiry get the same null-initialised client and Abort in the catch. The AUBSMS DataServiceSoapClient callers get the same fix, with Abort in their existing finally blocks. I should search the project for any other PasswordManagerServiceClient construction inside a try and give it the same handling.

A test should pin down three things. If the service call throws, the client is aborted, and the header still carries ExceptionError with the original message. If the binding setting is missing, the header gets the original error from ToString(), and the catch does not throw a second NullReferenceException. On the success path, Close is called and the mapped result is unchanged. WCF clients are hard to fake, so these tests probably need a seam, such as a factory, to inject a client that throws.